Two player-model bugs need fixing. Past the end of the XP table, players gain a level as soon as their XP goes even slightly over the last table entry, instead of after a full extra step. When the player's stats are reset to their base values, energy and happiness end up at "max minus current" instead of being filled back to their maximum.

The level calculation handles XP beyond the last XP table entry by adding levels in steps of progressGap, which is the difference between the last two table entries. The loop currently runs while currentXP > maxXPXValue, with maxXPXValue starting at the last entry. So any XP strictly above that entry already adds a level, and each further level comes one step early. The next level should need a full progressGap beyond the last entry. I compare against maxXPXValue + progressGap with >= instead. XP exactly on a step boundary still earns that level, and XP between boundaries no longer does. A test should pin XP at the last entry, one above it, and at last entry plus one and two gaps.

In the else branch that copies baseSkills back into _skillsPlayer, energy and happiness are passed GetGaugeMax minus GetGauge. That probably leaves a nearly full gauge almost empty. A reset should restore them to the maximum, so I pass GetGaugeMax directly and keep the third argument at 0. I still need to check what SetGauge does with its arguments to confirm the value is absolute. A test should check that both gauges read their maximum after the reset, whatever their earlier values were.